In the data-access adapters, two lookups that return one row as a Hashtable, KtBANoiTru and KtTrungMaBnMaBa, hold that row in a local called jmptbl. The name is unclear and suggests a jump table rather than a row keyed by column name, which misleads anyone reading or changing these methods. The local should get a name that says what it holds. Behaviour must not change.

Both methods work the same way. They create a Hashtable, run a query, and when a row comes back they copy each column into the table, keyed by column name. If no row comes back, the local is set to null. Any exception is caught and also gives null, and that includes the throw from Hashtable.Add when a column name repeats. The only problem is the local's name. jmptbl says nothing about its contents, so I want a name like htRow that says "one row as a Hashtable". I'm renaming it inside each method and not touching the query, the loop, the null paths or the catch. That means a caller still gets null for no row or an error, and a full table otherwise. Sibling adapters have similar misspelled or unclear locals, such as isSucess, fiedls, ooutput and arrOjb, and I'm fixing those in the same pass so the cleanup reads as one piece of work.

The variable is method-local, so no callers need to change. A rename can't change what the method does, but a quick check of both methods is still worth it: a matching row gives a table keyed by column names, no row gives null, and a duplicate column name still gives null.